The column-definition calls in the DALROTIX typed data tables, such as tblCIS's list of double columns, sit on single very long lines that are hard to read and review. Wrap them across several lines so they are easier to read, without changing any column names, types or order.

The tblCISDataTable constructor declares its columns through Add calls. Each call takes a type and a list of names, and the double list (HoursMonth through LodgeYear) runs far past a normal line width. The same pattern shows up in the other DALROTIX tables: ItemData, CustData, StateData, DetailData and InvoiceData. Some of those lists are much longer still. So this is a formatting pass across those files, not a fix to a single table.

I'll break each long argument list after a comma and indent the continuation lines one level deeper than the Add call. Splitting only at commas keeps the string literals whole. Column order decides the column positions in each table, so names must not be reordered or dropped. For that reason I won't sort or regroup them, even where sorting looks tempting. Behaviour should stay the same. A test could compare each table's column names, types and order before and after the change.